Several local variables and parameters in the view layer have unclear or misleading names. In the piece-text helper they are strThe, idsIT and idIT. Elsewhere they are wda, tt and ttc, and a few booleans contradict what they hold: hasActivation stores the absence of an activation, and showFiend holds whether to show the front side. Rename them so the code reads truthfully, with no change in behaviour.

In GetPieceText, strThe holds whichever article is chosen: "the ", "a ", or "an " when every piece is an Explorer and useA is false. So the name is wrong two times out of three. idsIT and idIT are the distinct IslandPieceType values of the pieces and the single such type. I'll rename them to article, pieceTypes and pieceType. All of these are locals, so nothing outside the method is affected. The logic stays identical: the useThe/useA precedence, the single-distinct-type check, the "{0}" braces formatting and the Explorer "an" rule.

The same cleanup fits the other files. In the NoActivation check, hasActivation becomes lacksActivation, since the value is negated with !Any. In AddIslandPiecesAction handling, wda becomes addPieces. In the show-thing overrides, showFiend becomes showFront, matching OverrideShowFrontSide and the showFront parameter it is passed to. In CreateSpiritView and ShowSpirit, tt and ttc become spirit. Parameter renames could break named-argument callers, so that probably still needs a quick search. Existing tests should pass unchanged. A useful test would pin GetPieceText output for the Explorer case with useA false ("an {Explorer}"), and for the mixed-type and useThe cases.